The device-type check during device-info querying still uses the old static DevTypeMatchManager from the separate ParameterModel project. That dependency is being removed from EasyConfig. The check needs to use the advanced-config match settings instead, so that model mismatches are still rejected.

Right now, after devInfoQuerior.ObtainDeviceInfo fills devModel, the code calls DevTypeMatchManager.DevTypeMatches(deviceModel, devModel.Model). If that returns false, it throws DevCommException using Resources.Exception_DeviceTypeNotMatch. That static helper is the only reason this file imports GARDERA.DRALAVIA.ParameterModel. The project is cutting its references to ParameterModel, AdvancedConfig and related assemblies. The same match is now reached through AdvancedConfigManager.DevTypeMatchConfig.DevTypeMatches, and a sibling file is switching to that call in the same way.

The plan is to route the check through AdvancedConfigManager and drop the ParameterModel using. The argument order stays as it is (configured model first, device-reported model second), and so does the exception text. I could wrap the call in a local helper, but matching the sibling file keeps the two call sites consistent. It still needs a check that DevTypeMatchConfig is initialised before the first query, because a null config here would replace the mismatch error with a crash. A test should cover both cases: a matching model passes, and an unmatched model raises DevCommException with the formatted message.